The page-count and level-grid layout code in the levels controller is cluttered with explicit float casts that add noise without changing results. I want these calculations to read cleanly, while the page count and each level's position stay exactly as they are today.

Today `scroll.totalPage` is the ceiling of `totalLevels` divided by `totalRow * totalCollum`, and both operands are cast to float. Each level's position is `currentPageDistance` plus `currentCollum * distanceX`, and the row is multiplied by `distanceY`, again with the counters cast to float. Only one float operand is needed to make C# use float arithmetic. Once `totalLevels` is cast, dividing it by the int product is already float division, so the ceiling still counts a partial last page, as the comment promises: 13 levels give 3 pages. The positions mix the int counters with the spacing fields, which are probably floats, so C# promotes the counters anyway.

I keep the cast on `totalLevels`. Dropping it would turn this into integer division, which truncates before `CeilToInt` runs and loses the partial page. That cast is the one that matters. I remove the others. I should confirm that `distanceX` and `distanceY` really are float. Even if they are int, the products are whole numbers and come out the same. A test should check that 13 levels still produce 3 pages and that item positions do not change.